The Welteno vendor no longer builds against the updated trading platform SDK. Among the errors, the history-loading and tick-conversion code calls its static helpers through an instance reference, which the compiler rejects. The vendor needs to compile again without any change in behaviour, so that history bars and tick data with aggressor flags keep loading as they do now.

In this partial class, three history-loading methods call `this.CreateHistoryBarsRequestParams(requestParameters, rsymbol)`. The tick conversion also sets `AggressorFlag = this.GetAggressotFlag(tick.AggressorSide)`. In the companion part of the class, `GetAggressotFlag` is declared `private static`. C# does not allow a static member to be reached through `this`, so those call sites fail to compile. `CreateHistoryBarsRequestParams` is probably static as well, or is becoming static, since it only builds request parameters from its arguments. I am dropping the `this.` qualifier at all four call sites. I could qualify them with the class name, or turn the helpers back into instance methods. The first only adds noise inside the class itself. The second gives them instance access they do not need. The calls are otherwise identical, so behaviour stays the same.

This fix belongs to a wider SDK alignment elsewhere in the vendor:
- `BasePeriod.Ticks` becomes `Tick`.
- `AggressorFlag.Buyer` and `Seller` become `Buy` and `Sell`.
- `HistoryMetadata` moves out of the `Integration` namespace.
- The storage `TryGet` now takes `ref` arguments.
- `CancellationToken` is read without the cast.

The first check is a clean build. A test should then confirm that buy and sell sides map to the right aggressor flags and that unknown sides give `Undefined`. It should also confirm that tick periods still produce tick-bar request parameters.